When the scream sound loaded for voice transmission is stereo, the generated MandrakeScream clip reports the wrong length. It should hold the same number of samples per channel as the source audio, so stereo screams play and transmit at their true length instead of a stretched or garbled one.

Right now the code builds the createArgs for the reflected AudioClip.Create call from samples.Length, which is the interleaved count across all channels. Create expects the length in frames, meaning samples per channel. For mono audio the two numbers are the same, which is probably why the current test did not catch it: it asserts a 1 ch MandrakeScream input and clip at 24000 samples. With two channels the clip is declared twice as long as the data. I will pass samples.Length / info.Channels and leave the rest of the arguments alone. I am not downmixing to mono, because channel count should carry through unchanged. Integer division would truncate a buffer that is not a whole number of frames. I still need to check that the resampling step earlier keeps the data interleaved and frame-aligned for every channel count.

The test should pin the stereo case. Both the input and the clip should read 24000 samples, 2 ch, 48000 Hz, with loop=False, rate=48000 and transmit=True. The existing transmitting and dsp counts should stay as they are. I also need to check that the test host actually feeds a two-channel scream source. If it does not, that fixture needs updating along with the expectation.